The receiver tests still carry comments saying they are waiting on the real CampfireForm, USBWrite, NetworkStatusForm resources and similar pieces. Those are now in place, so the notes are stale. Also, the debug-echo test only checks the return value and never confirms the echoed text reaches the USB log. It should.

The class comment on ReceiverTests says the RoutePacket tests wait for the real CampfireForm because Mono cannot load the scaffold's static device_tree field. Three tests carry extra notes. DebugEchoGoesToUsbLog needs USBWrite. NetworkStatusReplyOpensStatusWindow needs the form's $this.Icon resource. SsPayloadShowsAsSerialNumber needs serial numbers, slots and WSModel. Since the real form and those dependencies now exist, the comments mislead readers into thinking the tests are placeholders. I'm deleting all four notes and changing nothing else about those tests' bodies apart from DebugEchoGoesToUsbLog's.

DebugEchoGoesToUsbLog currently only asserts that Route returns false for a 0x0333 packet carrying 'h' and 'i'. Its name promises more. I'll look up the control named usbLogTB through f.Controls.Find with recursive search and assert its text contains DEBUG: "hi ". The trailing space reflects how the payload's bytes are rendered, probably including the terminating byte. A substring check keeps the test robust to timestamps or earlier log lines. Indexing [0] assumes the control exists, and a missing control should fail loudly anyway.